After a configuration migration, the stop step never deletes the source database. It checks UserDataDirectory after StartAsync has already saved the target file name there, so the check always fails. The source should be deleted only when no UserDataDirectory was originally configured.

The stop step in MigrateConfigurationStartupService runs only when Program.IsMigrationSuccessful. It reads the current settings, moves the temporary target database into place, and then checks those settings to decide whether to delete the source. StartAsync saves the target file name as UserDataDirectory, so at stop time that value is never null or empty. The delete branch is therefore dead. The decision has to use the value that existed before StartAsync overwrote it. A UserDataDirectory property on the service, probably captured in StartAsync before the save, gives me that, and I can drop the GetCurrentSettings call here. Reading the setting again or reversing the save would be more fragile than using a value already captured.

Elsewhere, StartAsync needs a look to confirm it assigns this.UserDataDirectory before writing the settings. File.Move still throws on a leftover target, so the source stays untouched in that case. A test should run with no UserDataDirectory configured and assert the source is deleted after the move. It should also run with a value configured and assert the source survives.